The dialog and localisation contracts live inside the AppearanceElementsApp project, so shared Jalsavo.SeltaVex code cannot show messages, progress windows or localised text without depending on the app. Callers such as the module-adapting table's external-result import should use the shared contracts instead, so that both the app and shared code use the same dialog and localisation services.

In this control, handling an imported external result starts a task that opens a progress window through _dialogService.ShowProgressWindow("LOC_Importing", …) and keeps the result as an IProcessProgressWindowHandler. It then awaits ResultsService.AddExternalResultToInternalDb. The dialog service now comes from Jalsavo.SeltaVex.Services.Dialog, and its ShowProgressWindow returns IProcessProgressHandler. So the local variable has to take that type. ILocalizationService has also moved to Jalsavo.SeltaVex.Services.Localization. Its array overload of GetStringFromKey now takes params, which probably does not affect existing callers that pass an array.

I add the two new using directives next to the old AppearanceElementsApp ones rather than replacing them, because other types this file may use could still live in those namespaces. Other files need the same imports, and I should check them for leftover references to the old handler name. A test should confirm that importing a result still opens the progress window with the "LOC_Importing" title and its "LOC_Importing_Measurement" step.